The task tracking panel still refers to the old event identifiers (QEventDefine), the old guild status member names and the nested effect type on QFxManager. The rest of the client now uses a single QEventType enum, renamed GuildStatus members and a top-level effect type, so this panel no longer builds against them. Senders that have already moved would also stop reaching it. Bring the panel in line so it builds and keeps reacting to task, hunt, guild and level-up updates. Guild task requests, the no-guild text and the refresh effect should behave as before.

Right now the panel subscribes through QEventCenter using ids cast from QEventDefine. These cover task info, task tips, hunt status, guild info, guild task, guild status changes and player level-up. It sends ClientEvent_InfoUINavigateTask the same way when the navigation bar can be touched. Guild checks compare QYPlayerInfoData.Instance.GuildStatus against GuildStatus.GuildStatus_Application and GuildStatus.GuildStatus_Dimission. The refresh effect is created with QFxManager.FxType.UI. Other panels in the client are moving their registrations to QEventType, whether they used EEvent, GameEventID or raw message ids. If this panel stays on QEventDefine, it either fails to compile or listens on ids that nobody sends any more.

The mapping is mostly a rename into QEventType. ClientEvent_UpdateTaskInfo becomes EVENT_TASK_UPDATE_INFO and ClientEvent_UpdateTaskTipsInfo becomes EVENT_TASK_TIPS_UPDATE_INFO. ClientEvent_UpdateHuntStatus becomes EVENT_MAP_UPDATE_HUNT_STATUS. The guild info and guild task events become UI_EVENT_UPDATE_GUILDINFO and UI_UPDATE_GUILD_TASK, and PLAYER_LEVEL_UP becomes EVENT_LOGIC_PLAYER_LEVEL_UP. ClientEvent_YouAreGuildStatus and ClientEvent_InfoUINavigateTask keep their names under QEventType. I keep the existing (int) casts and the QEventCenter.Event_Handler wrappers as they are, because this file registers with int ids. Changing the call shape here would make the change larger for no gain.

The guild status constants need more care than the events. GuildStatus_Application maps to GUILD_STATUS_CREATED and GuildStatus_Dimission maps to GUILD_STATUS_BREAK_UP. The comparisons are strict inequalities: a strict greater-than in the request and display checks, and a strict less-than for the no-guild text. So the behaviour depends on the numeric values matching, not just the names. I still need to check the GuildStatus definition to confirm that each new member has the same value as the old one it replaces. If it does not, the threshold for requesting guild task info moves silently. I change the constant in every place it appears: PostInit, OnGuildStatusChange_Handler, AddGuildTaskTrans and the guild task display. That way none of them is left comparing against a different member.

Register and unregister must stay exact mirrors. Each UnregisterEvent call has to use the same QEventType member as its RegisterEvent call. Otherwise the handler stays attached after the panel closes and fires on a dead object. InitGuildTaskInfo is registered for both the guild info and guild task events, so both pairs need to move together. For the effect, QFxType.UI replaces QFxManager.FxType.UI, and the other arguments to CreateFx stay the same.

This panel does not stand alone. Whatever sends these events must send the QEventType values, or the panel will not hear them. That covers the task data code, the guild data that answers RequestGuildTaskInfo, the hunt status source and the level-up logic. Those senders probably move along with the other panels, but I still need to check each one. The same goes for any remaining users of QEventDefine and of the old GuildStatus names elsewhere. The old definitions can only go once nothing refers to them.

A test should send each QEventType event this panel listens to and check that the matching handler runs. It should then close the panel, send the same events again and check that nothing runs. For guild logic, it should set GuildId and GuildStatus on either side of GUILD_STATUS_CREATED and confirm that RequestGuildTaskInfo is called only above it. It should also check that the no-guild text appears when the status is below GUILD_STATUS_BREAK_UP or taskId is zero. Finally, it should trigger the refresh and check that the effect is still created as a UI effect under the given parent.